When a player shares the game-over screen, the ads button comes back after sharing even if it was hidden before. This happens, for example, after a second chance has been used. Once sharing is done, the game-over panel should return exactly as it was before, so the ads button stays hidden if it was hidden.

In ShareImage, hideGameOverPanel turns off the panel background, the selection, share and ads buttons and the score and best labels so the screenshot is clean. The matching restore method then turns all of them back on with the same isEnable flag. The ads button is the only one of these that can legitimately be off on the game-over screen, because it is hidden once the second chance is spent. Forcing it active on restore brings it back wrongly.

The simplest fix is to record controller.btnAds.activeSelf in a new field at the start of hideGameOverPanel and have the restore step set the button back to that value. I could instead re-derive visibility from the controller's second-chance state. That would duplicate logic that lives elsewhere and could drift from it, so remembering the prior state is safer. This assumes hide is always called before restore; the field defaults to false otherwise. A test should use the second chance, share, and assert btnAds is still absent from the screen.